The controller test builds its own server and client nodes over TCP, duplicating the free-port and address wiring that the data tests already use. It should share a single setup with them. That way the node configuration stays in one place and cannot drift between the two test classes.

In Controller_OverTheDataClient_AnswersHttp I take a free port from RunningProgram.FreePort() and build a "server" Node and a "client" Node with the same MessageBus address keys that DataTests uses in its private ConnectAsync helper. That helper takes a topic and a serve callback. Its callers pass only a "MessageBusDataService_Note" topic and an empty lambda, and the body never reads the topic. The helper is also async with nothing to await. I plan to turn it into an internal, synchronous Connect() that returns both nodes, drop the unused parameters, and call it from this test too. Every caller then builds the data server itself after connecting.

One ordering detail matters. The old test created the client only after starting the data server. With the shared helper, both nodes exist before NoteDataServer runs. The later WaitForHostAsync call on "MessageBusDataService_Note" should still cover the race, so the test should still get an HTTP answer through NoteDataClient. Both nodes need disposing through await using, just as the DataTests callers already do.